When a local folder is opened by a relative path, creating a file in it does not put the file in that folder, and the file's name is probably wrong too. Creating a file should place it directly inside the folder and report just its bare name, whether the folder was opened by a relative or an absolute path.

Right now CreateFile validates the name and then hands FsFile.Create the folder together with Path.Combine(FullName, name). OpenFile, by contrast, gives FsFile.Open the folder and the bare name. FsFile.Create probably joins the folder path with whatever it receives, just as Open does. With an absolute FullName that double join is harmless, because Path.Combine lets the second absolute path win. With a relative FullName, though, the folder path is applied twice, so the file lands in a nested relative directory and its Name is probably not "a.wav". The fix is to pass the bare name, matching OpenFile, rather than teaching FsFile.Create to strip a prefix. The comment on OpenFile, which now calls it the exception, should then say it behaves like CreateFile.

DeleteFile and the other members still need a look, to see whether they combine paths the same way. A test should open a folder by a relative path and create a file in it. It should then assert two things: that the file's Name is exactly the bare name, and that the file exists under the relative directory. The test also cleans up that directory.